Uninstalling an additional module always hands the module a null installation info, so it cannot clean up what it set up at install time. If its type no longer exists, uninstall fails on a null reference instead of reporting a clean error. Both need fixing.

Right now the platform's uninstall path creates the module and calls UnInstall with an InstallationInfo that is explicitly null. When FindAndCreateModule cannot produce the type, which probably means it returns null, the call on module throws before any error is reported. The platform code will resume the repository, fetch the stored item by modInfo.Key, guard against a null module, and report "module could not be created" when it is missing. In this test file I need a module that shows what uninstall is actually given.

I'm adding RecordingModule, built on DefaultModule like the other helpers, with an AGENT_DEPENDENT category and an OnAttach that succeeds. DefaultModule's UnInstall is probably not virtual, so I hide it with new. I also list IPlatformModule again so that calls through the interface reach my method. It stores the info in a static Uninstalled field, because the platform creates a new instance during uninstall. The test should check two things. Uninstalling a type name that no longer resolves returns false. A real uninstall leaves Uninstalled non-null and removes the module from the configuration.